A directed path search on the wiring graph sometimes returns a broken path when it turns off a straight run. When the cell of the run nearest the target cannot reach the target with one turn, and a cell further along the run can, the path loses the straight-run cells that lie between the start and that turning cell. The path should keep every cell of the straight run up to the turn, so wiring follows a connected route.

In the `UndirectedVHPGraph` search, when `retNodes` is empty, the code walks the straight run held in `onHigherDir`. It picks the candidate closest to `lowerNode` with `FindClosestPoint` and checks `IsLConnectTo`. Any candidate that fails is removed from `onHigherDir` itself. That list is also the straight run the path is built from for the nodes before `cp`. So a cell that is skipped as a turning point also disappears from the route. In a ring where A is nearest the target but touches it only at corners, A is dropped and the path probably jumps from H straight to B.

The fix I prefer is to search a copy: build `candidates` from `onHigherDir`, pick and remove from the copy, and leave `onHigherDir` whole. Re-adding removed nodes later, or tracking indices, would tangle the loop. One thing I need to check is that `DeepClone` on this list keeps the same node references rather than cloning the nodes. `cp` comes from the copy but is then used against the original run, so it has to be the same node. I also need to look at what happens after the loop when no candidate succeeds, because `onHigherDir` is now left full rather than empty. The test builds a 5x4 area cut into seven rects by hand and wires up `ConnectedRects` and the edges. It asks for a path from H heading +x to L2. It should pin the full sequence: H, A, B, Qb, L2.